The writer method that takes MeetingTeacherArchive records is called WriteMeetingTeachers. That name reads like the method for live meeting-teacher data, but it writes archive records. The live data goes through WriteMeetingTeacher, whose name differs only by a trailing "s", so callers can easily pick the wrong one. The name should make clear that the method writes archive data, matching the other archive writers.

Right now WriteMeetingTeachers takes IEnumerable<MeetingTeacherArchive> and passes it to WriteData. Its doc comment has to warn that "despite the name" it writes archive records. WriteMeetingTeacher handles the live MeetingTeacher type, and its comment points back to WriteMeetingTeachers as a separate cache slot. The only thing separating the two is one trailing letter. Nearby methods such as WriteStudentLessonsArchive and WriteUnscheduledDutiesArchive already use an "Archive" suffix for archive types, so renaming this method to WriteMeetingTeachersArchive fixes it and fits the existing pattern. I'm renaming the archive method rather than the live one because the archive method is the one whose name is wrong. Renaming WriteMeetingTeacher would ripple through more callers and would not remove the confusion. The bodies stay the same, so writing behaviour does not change.

The doc comments on both methods need updating so that neither points at the old name. The same method signature also appears in the ReaderWriters class, and it has to be renamed in the same way. An interface probably declares it too, and any callers will need updating. It's worth checking for anything that looks the method up by name as a string, such as reflection, because the compiler won't catch that. A test should check that MeetingTeacherArchive data written through the renamed method reads back from the archive slot, and that live MeetingTeacher data stays separate.